The quarantine database base class is out of step with the filter and direction names the rest of the quarantine persistence code now uses. It still builds equality filters with the old comparison and case options, and its abstract item lookups default the direction to ToClient. The derived stores default to Inbox. A caller that goes through the base type therefore gets a different default direction than one that goes through a concrete store. The base class needs to match the current filter API and default to Inbox everywhere, so lookups behave the same whichever type the caller holds.

Right now the base class builds its exact-match filters with SellenorDBFilter.F, passing Compare.Equal and ignoreCase: false. It does this in two places: the bracket that ORs a list of values for one element, and the row-id selection, both the single-id path and the OR bracket for several ids. The new partial files for DatabaseQuarantineView and DatabaseQuarantineItem call F with Compare.EQ, so the filter API has probably moved to EQ and a caseSensitive flag. I'll switch the base to Compare.EQ with caseSensitive: true. That keeps the current meaning, an exact, case-sensitive match. I pass the flag explicitly instead of trusting whatever F defaults to, because I haven't checked that default and row ids and keys must not start matching case-insensitively.

The bigger issue is the direction default. The abstract GetItem overloads and GetItems declare DirectionOption.ToClient. The overrides in DatabaseQuarantineItem and DatabaseQuarantineView declare Inbox. In C# the default value comes from the declaration the compiler binds to. So a call through QuarantineDatabaseInternalBase<T> or its interface fills in one value, and a call through the concrete class fills in another. That difference is easy to miss. The fix is to make every abstract declaration default to Inbox so it matches the overrides. I won't just drop the defaults from the base, because callers that leave out the argument would then break.

The base file also needs a ToolConfiguration alias pointing at MelvoRa.Gemini.ToolConfiguration. The item store imports that namespace directly. Once the updated Gemini references are in place, the name is probably ambiguous in this file, and the alias pins it down. I still need to check that nothing in this file meant a different ToolConfiguration. The IQuarantineDatabaseInternal interface, if it declares these methods with defaults, and any callers that name ToClient or Default explicitly, probably need the same rename. I'll search for those.

For tests, I want GetItem and GetItems, called through the base type with the direction omitted, to return the same set as calling the concrete store with Inbox. That set includes items stored with the uncategorized direction 0, which the item store's comment says Inbox covers. The row-id filter should return exactly the requested rows for both one id and several. The value filter should not match a value that differs only in case.